The online-help service in the plugin does not support the host's IOnlineHelpService2 calls, which pass the calling context along with the keyword, URL or URL list. Those calls should show the same help as the plain keyword, topic and multi-topic requests.

The online-help class already handles ShowIndexResult with a keyword, ShowTopic with a single URL and ShowTopic2 with an array of URLs. The topic paths split chmFile/Topic URLs through SplitElreviaUrl and end in the provider's HelpChmFiles calls. The host's IOnlineHelpService2 also supplies an object context. Nothing here uses that context to pick a different topic, so I am adding overloads for the three methods that take the context and forward to the existing versions. This keeps a single code path and avoids duplicating the URL splitting or chm lookup. I am not changing the existing methods.

I still need to check that the class declares IOnlineHelpService2 and that the signatures match it exactly. A null context must be accepted and has no effect. A test should confirm that each context overload produces the same help calls as its plain version, including with a null context.